In a replay, both sides' opening hands come from the replay's own first draw. The record keeps no seed, so that draw is not the battle's, and the screen can briefly show the wrong cards. The replay should open with exactly the hands the record's deal names.

Today NewReplayBattleMgr takes SetupBattle from its base class. That setup draws starting hands for BattlePlayer and BattleEnemy the way a live battle would. The record carries no seed, so those hands are not the recorded ones. Later the recorded StartDeal moves the named cards into the hands. TakeToHand sends any hand card that is not named back to the deck, but by then the wrong draw has already been set up. The cleanest fix is to override SetupBattle. It calls the base, then moves every hand card back into DeckCardList, sets each card's Place to Deck, and clears HandCardList. That leaves the hands empty until StartDeal fills them. I prefer this to teaching the shared draw code about replays, because the live battle stays untouched.

StartDeal now also plays DeckChangeVfx for both sides after its Deal animation, so the deck counts shown should match after the refill. A test should check that right after SetupBattle both hands are empty and each deck has grown by the number of cards drawn, every one marked as in the deck. After StartDeal, the hands should hold exactly the recorded indexes.